The JSON config converter checks ActivatorType.Normal, and the XML converter checks ActivatorType.Press, for the same plain activator. The two should use one consistent name, Single, so the activator is identified the same way everywhere and both converters still force onetime mode for it.

In the JSON model, ConvertMacroSequenceTypeActivator returns Onetime for Normal, Long, Double and Triple activators, or for any turbo macro. Per its comment, only Start and Release can reach Repeat or Toggle. The XML converter's ConvertMacroSequenceTypeActivator and ConvertMacroSequenceType do the same job, but there the plain activator is spelled ActivatorType.Press. The enum member is being settled as Single, so I rename the reference here to ActivatorType.Single and update the comment to match. The condition keeps its shape, so behaviour should not change as long as Single maps to the old value.

I am not adding an alias or keeping Normal around, because that would keep two names for one activator. Other users of the old member probably need the same rename, and I'll search the project for them. A test should check that a Single activator, with or without turbo and for any MacroSequenceType, still comes out as Onetime, and that Start and Release can still reach Repeat or Toggle.